Several bugs in player fight logic make battles behave wrongly. Status effects such as poison trigger with the inverse of their configured chance. A shield damage value of zero is not handled like a value of one. The player can still launch attacks while attacking is meant to be blocked. Trigger chances should match their configuration, and attack blocking should be respected.

The status roll draws a float from 0 to 100 and applies the status when the roll is greater than or equal to statusTriggerChance. That inverts the chance: a 30% configuration fires about 70% of the time, and a 0% chance can still fire. Flipping the comparison to a strict less-than makes the probability equal the configured value, and a 100% chance should then always fire. In the shield switch, shieldDmgToDo equal to 0 probably falls to some other branch. Zero should join case 1 and end up as zero damage.

In the update path, HandleAttacks runs every frame whatever canAttack says. I'll gate the call on canAttack rather than adding checks inside HandleAttacks, so the powerReadyStartTime handling after it still runs. I should look at where canAttack is set to make sure it gets cleared again. Tests should check the trigger frequency near 0% and 100%, check that zero shield damage ends as zero, and check that no attack starts while canAttack is false.